The level browser shows wrong lock states. Hills (the fourth level) always appears unlocked and selectable even though nobody has bought or earned it. Levels that have been bought or earned still show as locked when the browser is reopened, and they stay locked after a restart because the purchase is never saved in the player profile. Buying or unlocking a level should persist, and the lock label and select button should reflect that.

Right now the enable-level setup ends by forcing iEnableLevels[3] = 1, which is why Hills is always treated as unlocked. Buying a level sets iEnableLevels[iCurentLevels] and subtracts the cost, but it never writes the unlock into ProFile.str_PlayerData. So the unlock exists only in memory, and a restart loses it. The iUpdateHud == 1 branch in the update loop also does nothing useful. After a purchase, or after a results screen sets iUnlockLevel_01 for scoring 25 or more rabbits, the sprites and the lock label are not refreshed. SetNextLevel also draws from iEnableLevels without recomputing it. A level unlocked elsewhere in the profile therefore never shows up.

My plan is to drop the forced unlock for index 3. On purchase I will write iUnlockLevel_01, _02 or _03 to the profile according to iCurentLevels. SetNextLevel will call CheckEnableLevel first, so lock state is always derived from the profile. The iUpdateHud branch will call SetNextLevel. I am choosing to rebuild from the profile every time over patching iEnableLevels in place, because it also picks up unlocks that come from results. Index 0 is probably unlocked by default inside CheckEnableLevel, which is worth checking.

The tests should pin down these cases:
- Hills shows the lock label and no select button.
- Forest's lock clears after a 25-rabbit result.
- After a purchase and one frame, the lock label is disabled.
- After a restart, the bought level is still unlocked.
- A coin purchase is saved to prefs.